On the incident passenger screen, choosing a different disembark port in the lookup does not count as an unsaved change. Save stays unavailable and leaving the screen gives no unsaved-changes prompt, so the new port selection can be lost. Changing only the port should mark the record as changed.

Both change-tracking branches shown (probably one behind a save check and one behind a navigation or unsaved-changes check) report pending changes only when Incidentpax.IsDirty is true or some entry in VisitListCollection is new or dirty. The disembark port is picked through DisembarkPortLookupControl, and that selection probably is not pushed into Incidentpax.DisembarkPort until save. So a change made only in the lookup leaves IsDirty false and goes unnoticed. I could push the lookup value into the entity whenever it changes. That would touch the lookup binding, and it risks dirtying the entity just from the initial load.

Instead I'll compare the control with the entity directly using the existing helper PortMatches(DisembarkPortLookupControl, Incidentpax.DisembarkPort) and treat a mismatch as dirty in both branches. I still need to check how PortMatches handles a null port on either side, so an empty lookup against an unset port is not flagged. The null check on Incidentpax still short-circuits first. A test should confirm that only a port change makes the record dirty, and that a freshly loaded record stays clean.